In the PathEditor constructor, the label TextBlock is stored in a local called `title` that is only used once, to add it to the grid. The extra name is noise. Add the TextBlock directly and keep the visible result the same. This matches similar single-use-temporary cleanups elsewhere in the codebase.

Right now the constructor builds a TextBlock with Text set to `label` and the "Label" style looked up from `owner`. It puts that into a local `title` and then calls grid.Children.Add(title) on the next line. Nothing else in the lines I'm looking at reads `title`. Before I remove it, I still need to search the rest of the constructor to confirm it isn't referenced further down, for example to set Grid.Row or a margin. If it is, the local has to stay.

If it really is single-use, I'll inline the construction into the Add call. The element, the style lookup and the order of children stay exactly the same, so the label still goes into grid.Children before `_box` is created. The label row's layout should therefore not change. This is a readability cleanup, not a fix for a bug. A test doesn't need to cover anything new; the existing UI should simply still show the label above the text box.